The report data-source methods in the Inventario reports fetch their data straight from the Telerik processing report. They do not go through the shared report helper's path for reading as the calling user. The reports should read their data the same way other Beltaro reports do, so that data access runs in the caller's context.

Right now GetStkRomaneioAjuste casts the incoming reportItem to Telerik.Reporting.Processing.ReportItemBase. It takes its Report and hands it directly to GetLocalStkRomaneioAjuste. That method queries _indicadoresInventarioContext. Nothing wraps the read, so it runs in whatever context the report engine's thread happens to have, not explicitly as the caller. The class already relies on Beltaro.Business.Tools.BeltaroReportHelper for GetFilterExpression. Routing the read through the helper's ReadAsCaller, passing reportItem and the local method as a delegate, keeps the cast and the caller handling in one place rather than repeating the cast in every public method.

The private GetLocal* methods keep their Report parameter, so the method group should fit the delegate ReadAsCaller expects. I should confirm that signature. The same one-line pattern applies to every report data-source method in these report classes, including ConsultaInventario, InventarioConsulta, ColetaInventario and the rest. A test should check that the returned rows match the previous behaviour and that the read runs under the caller's identity.